The association tabs on this MGV6 configuration screen (extra information, nutrition information, portioners, tares and suppliers) each create a `LimiteDadosNegocio` to look up capacity and then leave it open. Repeatedly switching tabs or scales keeps piling up these objects and whatever they hold, such as data-access resources, until the garbage collector gets to them. Each capacity lookup should release its business object as soon as the figures are read. The screen must keep showing the same allowed, used and free values, and the same last-tab-wins behaviour for the shared boxes.

In each tab-loading block of this form, the code fills the associated grid and clears its selection. It then calls `limiteDadosNegocio.ConsultaCapacidade` with the tab's `TipoDadoEnum` value and the current `balancaTO`, and copies `QtdPermitida`, `QtdUtilizada` and `EspacoLivre` into the shared text boxes. The `limiteDadosNegocio` instance is never disposed. It is probably disposable, since the companion forms release the same type. Each tab load therefore leaves an undisposed business object behind. That is the whole problem here. The capacity values themselves are correct.

The fix is to dispose the instance right after `ConsultaCapacidade` returns. By then `capacidadeTO` holds plain values, and the text-box assignments that follow read only `capacidadeTO`, never `limiteDadosNegocio`. One sibling form builds the object inline in a single expression, and there a `using` fits naturally. In these blocks the variable is declared earlier and may also serve other work before the capacity call. Wrapping it in `using` would mean moving the declaration and re-indenting the grid-filling code. So I call `Dispose()` explicitly right after the query, matching the pattern the other configuration forms are getting. The comment about call order, which says the last capacity query decides what the shared boxes show, stays accurate. The query still runs after the grids are filled, and the disposal comes only after it.

Before relying on this I still need to check the rest of each block, and any code after it, for later uses of `limiteDadosNegocio`. A second query after disposal would fail or misbehave. I also need to confirm the variable is local to each block and not a field shared across tabs. If it were a field, disposing it in one tab would break the next. One more point needs a look. If `ConsultaCapacidade` throws, the explicit call is skipped and the object stays undisposed on that path, just as it does today. The surrounding error handling decides whether that deserves a `try/finally` or a `using`. The five blocks here (`InformacaoExtra`, `InformacaoNutricional`, `Fracionador`, `Taras`, `Fornecedor`) all need the same treatment. The other configuration forms in MGV6 and MGV7 that perform capacity lookups should follow the same way.

A test should load each tab with a scale selected. It should assert that the business object is disposed exactly once per load and that the three capacity boxes still show the values returned for that tab's data type. It should also pin down that switching tabs repeatedly raises no error from using a disposed object. Finally, when the last tab is loaded, its figures must still be the ones left in the shared boxes.